The screen for choosing which users belong to a profile cannot be used. Once a profile is given to it, nothing loads: the list of users who could be added and the list of users already attached both stay empty. Every button stays disabled, and Cancel and Save do nothing when clicked. Removing one user or all users changes nothing. Administrators need this screen to give a profile to users or take it away, and the change must be saved and reported to whoever opened the screen. The argument check on the profile also needs to build on the framework the project targets.

Right now `MajUsersProfil` is mostly a shell. `InitProfil` stores the profile and keeps loading suspended until `FormLoaded`, but nothing fills `_ElementsDispo` or `_ElementsSelect`, and nothing binds them to `dBindElementsDispo` or `dBindElementsRattaches`. `MajAffiche` sets all five buttons to disabled every time, so even if data existed the user could not act on it. `btnAnnuler_Click` and `btnEnregistrer_Click` are empty. `RetirerElement` and `RetirerTout` only call `CompteElements`, so they recount lists that never change.

I want this form to follow the same pattern I am using in the sibling forms `MajProfilsUser` and `MajDroitsProfil`. First, a loading routine returns early while `_BSuspendDataLoading` is set or no profile is present. Otherwise it fills a `RegisteredUserCollection` with `LoadRattachables(_Profil)` and wraps that call in `ConnectBaseFormEvents` and `DisconnectBaseFormEvents`. It gets the current assignments from `AffectationUsers.GetAffectations`, binds both lists, and then counts. I still need to check that `FormLoaded` really calls this routine once it clears the suspend flag, as the comment in `InitProfil` suggests. An alternative would be to save each add or remove to the store right away. I prefer to edit in memory and save in one step, because the form has separate Cancel and Save buttons. Cancel simply closes the form. Save calls `AffectationUsers.Save(_Profil, _ElementsSelect)`, raises `OnProfilUpdated` with `ActionRealiseSurObjet.Update`, and closes.

For removal, the user in the selected assignment (`aff.User`) goes back into the available list, and the assignment leaves the attached list. `dBindElementsRattaches.Current` is Nothing when the attached list is empty, so `RetirerElement` has to exit quietly in that case. `RetirerTout` must not change `_ElementsSelect` while it loops over it. It first copies every user back to the available list and then clears the selection once. `MajAffiche` should derive each button's state from the data. Add is enabled only when an available row is current. Remove is enabled only when an attached row is current. Remove-all is enabled when the attached binding has any rows. Cancel and Save are enabled once `_ElementsSelect` has been loaded.

`ArgumentNullException.ThrowIfNull` probably isn't available on the framework the project targets, so I'll replace it with an explicit `If prof Is Nothing Then Throw New ArgumentNullException(NameOf(prof))`. The thrown exception is the same. The same replacement goes into `MajProfilsUser`. I'm relying on `RegisteredUserCollection.LoadRattachables(Profil)`, `AffectationUsers.GetAffectations(Profil)` and `AffectationUsers.Save(Profil, …)` existing with those signatures. That needs a check.

Tests should run against the in-memory store. In that store Martin holds ADMIN and Meyer holds no profile. Opening the form on ADMIN should show Meyer as available and Martin as attached. Removing Martin and saving should delete that assignment from the store and raise `ProfilUpdated` with the Update action. Removing everything and then cancelling should leave the store unchanged. With an empty attached list, both remove buttons should be disabled, and removing should not throw.